On the yard log confirmation screen, looking up a log by its number ignores which company the user is logged into. If two companies use the same log number, the screen can show the other company's status message, or attach the other company's log to the current check. Log lookups on this screen should only consider logs that belong to the logged-in company.

Today the screen locates logs in `dalvatec_cadastro_tora` by `nume_tora` alone. `toraNoPatio` opens a fresh `DalvatecEntidades` and runs `Any` and then `First` on the number. It checks `stat_tora` against "P" and the other known statuses. The caller then runs `First` again on the shared `Contexto` and assigns the result to `ItemConfirmacaoTora.dalvatec_cadastro_tora`. Log numbers are probably only unique per company, so `First` can return some other company's row. The status test then runs on the wrong log, and the wrong entity gets linked to the check. I am adding `codi_empresa == Login.EmpresaRegistrada.codi_empresa` to all three predicates: the `Any`, the `First` inside `toraNoPatio`, and the `First` in the caller.

I keep the lookups in place and do not rewrite them into a single query. The fresh-context design exists on purpose, to read status and stock yard from the database rather than from cached entities. The three predicates must match exactly. If only the `Any` were filtered, `First` could still pick another company's log. Other screens that look up logs by number probably need the same check. A test should use two companies that share a log number with different statuses, and confirm that the logged-in company's status message appears and that its own log is the one linked.